Merging a duplicate customer card into another card can fail partway through, and nobody finds out. If one of the update steps errors (for example, the surviving card's name is too long for a column in one table), that table keeps rows under the old code. The merge still moves on to the other tables and then offers to delete the old card. Those rows are left orphaned without any warning. I want a failed step to show the database error to the user and stop the merge, so the duplicate card is not deleted while data still points at it.

The merge handler opens the shared connection if needed and then runs a long series of UPDATE statements through birlestirmekomutu. Each statement moves rows from @eskikod to @yenikod and usually also writes @yeniunvan into a name column. The tables covered are CARIHAR, CARIBASLIK, KASAHAR, BANKAHAR, HAVUZ, SIPARIS, SIPARISBASLIK, ATOLYE_TANIMI, plus one or two statements per role column in REZERVASYON and REZHAREKET. Every statement has its own try with an empty catch. After the last one, the user is asked to confirm deleting the old card from MUSTERI, and that DELETE also has an empty catch.

The empty catches cause the problem. An error such as a truncation from writing a long name into a short column like HAVUZ.KIME is thrown away. That table keeps its rows under the old code and execution continues. Worse, the delete confirmation then appears as if everything had worked. If the user accepts, the card those leftover rows belong to is removed. The comment above the block describes exactly this, and the comment before the delete says the prompt is shown even when steps failed silently.

One option is a real transaction around all the statements so nothing is committed unless everything succeeds. I'm not taking that here. Every command comes from birlestirmekomutu on the shared ANAMENUForm.baglanti, so a transaction would mean changing that helper to attach a transaction and checking every other caller. Another option is to log errors, keep going, and only skip the delete at the end. That still moves later tables while an earlier one is stuck, and the user gets a pile of messages. What I want is simpler: each catch shows ex.Message and returns.

That leaves the data in a known and recoverable state. Steps before the failure stay committed, because there is no transaction, but every UPDATE filters on the old code column. After the user fixes the cause, a second run of the merge skips the rows already moved and picks up the rest. Returning early also skips the delete prompt, so the old card survives. It also skips whatever closes the form after that block, so the form probably stays open. That is acceptable, since the user has to act on the message anyway. I'll make the DELETE's catch behave the same way, so a failed delete is reported instead of silently doing nothing. I'll also reword the two comments so they describe the new behaviour: a failure is shown, the merge stops, and the delete is only offered after every update ran without error.

Some edge cases. An UPDATE that matches no rows does not throw, so tables where the duplicate has no data pass through as before. Several REZERVASYON statements are repeated verbatim. They now report errors like the rest, and a repeated statement that runs after its twin matches nothing. The connection is left as it is on the early return. I haven't checked whether anything else expects it closed, so that still needs a look.

The test should reproduce a realistic failure. Give the surviving card C001 a 120-character short name. Add a second card C002 with a HAVUZ row. Pick C002 in the merge dialog and run the merge. Then assert two things: a message containing "truncated" was shown, and the MUSTERI row for C002 still exists, so the duplicate was not deleted after a failed step.